Resolving a configuration expression crashes with a null reference when a function or module reference is written as an integer index instead of a name. The indexed branch is also keyed wrongly, so later lookups miss. Indexed references should resolve like named ones, without crashing.

In the function visitor I read `context.STRING().GetText()` and `context.INT().GetText()` directly. The accessors return null when that token is absent from the parse, so calling GetText on them throws. The `mdl != null` check that picks the indexed branch never gets a chance to run, because a missing STRING token throws first. Null-conditional access (`?.GetText()`) lets the existing branching work as written. I prefer this to wrapping the calls in try/catch or restructuring the grammar, because the branching is already there and correct.

Once the INT branch is reachable, one bug shows: it adds to `cartesian_dict` under `mdl`, the raw index text. It should use `obligate`, which is probably the key the nested `Visit(dot)` calls look up. I still need to check that `obligate` holds the intended name there. The single-parameter check that throws otherwise stays as it is.

A test should cover a named reference, an indexed reference whose substituted value reaches the nested functions, and an expression with neither token.